The payment gateway page's code-behind has several poorly named identifiers that make it harder to read and maintain. The helper that logs an error and then redirects the user is called ErrorLog1, which says nothing about the redirect and hides an important side effect. A few locals also carry misleading or leftover names: a boolean named like a string, a query variable with a stray "1", and a misspelled URL variable. I want these renamed so each name says what the thing does or holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The page has a private helper, ErrorLog1, that takes the data fetcher, page name, method name, error message and a redirect URL. It writes the message through FT.GenericBL.ErrorLog.WriteLog, checks df.IsConnected, and then goes on toward the redirect target it was given. Callers rely on that redirect, which is why every call site follows it with a bare return. The missing-UserID check in page load passes "Unauthorised.htm"; the failed-status branch and the catch blocks in cmbPeriodicity_SelectedIndexChanged, ddlUPIGateway_SelectedIndexChanged, cmbBank_selectedIndexChanged and cmbGateway_selectedIndexChanged pass "Error.aspx". The name ErrorLog1 suggests a plain logging call and hides the redirect, and the trailing "1" suggests a second copy of something, which makes these call sites harder to reason about.

I'm renaming it LogErrorAndRedirect so both effects show in the name. I considered splitting it into a logging helper and a separate redirect step. That would change control flow at every call site, including the ThreadAbortException handlers, and this is meant to be a pure cleanup. Keeping one method with the same signature and body means only the name changes. Because it is private, the only callers should be inside this class. I'll still search the project for ErrorLog1 to confirm nothing else calls it, for example a page markup reference or a partial class.

The same readability problem shows up in a few locals. In the debit-card gateway lookup, strSelectGateway1 has the same stray "1" suffix even though there is no other variable in that scope it needs to be told apart from, so it becomes strSelectGateway. In the loop that removes licences from PGbanks, strCheck holds the bool returned by PGbanks.Any(...). The "str" prefix misreads it as a string, so it becomes blnLicenseFound. In the BOB TCP branch of cmdAdd_ServerClick, strURl is misspelled. It holds the request URL with everything from "SENDDATA" onward replaced by hdUrl.Value, so I'll call it strProcessURL and update both its log call and the Uri construction.

I have to keep each rename within its own scope and make sure no new name collides with an existing local or field. These are method-local variables, so a collision with another local would be a compile error, while one with a field would compile and shadow it. The log label "000-00-000001 cmdAdd_ServerClick strURL" is a string literal, so I'm leaving it alone. Changing it would change log output that someone may search for, and this cleanup is supposed to change only identifiers. The SQL text, quote escaping, the Any/Contains check and the Where filter all stay exactly as they are.

A rename leaves a few edge cases untouched. The catch handlers for ThreadAbortException still call the helper the same way, and the early returns after each call stay where they are. Nothing in what gets logged, where the user is redirected, or the order of those steps changes.

Testing mostly means a clean compile, plus the checks that were worth having anyway. A missing Session["UserID"] should still write the log entry and land on Unauthorised.htm. A failed status should still clear the session and go to Error.aspx. Forcing an exception in one of the dropdown handlers should still log under that method's name and redirect to Error.aspx. Removing a licence should still drop the matching quoted entry from PGbanks, and the BOB path should still build the same URL and log it under the same label.